The chart style tables set the fill or line reference colour of several entries (slots 5 to 9 and 25 in this style) with a call to a SchemeColor factory named `m_n`, always passing -1. The name says nothing about what kind of colour it builds. Anyone reading these tables has to go and look up the method to learn what those entries resolve to. I want this factory to carry a descriptive name, in line with its sibling `CreateThemeColor`, and every chart style to use that name. Behaviour and output must stay exactly as they are.

In this style's table, most entries get their reference colours from `SetStyleEntry`, which is passed a theme colour such as `Text1`. A few entries then overwrite one reference colour with `SchemeColor.m_n(-1)`. Slots 5/6 and 8 overwrite `_fillRef._color`. Slots 7, 9 and 25 overwrite `_lnRef._color`. Each of these entries then draws its own line or fill in `PhColor`. The comments already explain the fill-versus-line split and the line widths. The one thing left opaque is `m_n` itself. It sits directly beside `SchemeColor.CreateThemeColor(...)`, and the naming convention there makes the gap obvious. The reader can tell it builds some kind of SchemeColor from an integer, but not which kind. My reading is that -1 means the colour comes from the chart style rather than from a fixed theme slot. I will confirm that against the method body before choosing the new name.

The cause is only the name, so the fix is a rename to `CreateStyleColor`. That name matches the `CreateThemeColor` pattern and states that the result is a style-driven colour. I am not changing the method's body or signature. I am also keeping the -1 argument at every call site, so each entry gets exactly the same value it gets today.

I considered other options. One is a named constant or a parameterless helper for the -1 case. That would hide the argument, which is the only thing every call site has in common. It would also be a second change mixed into what should be a pure rename. Another is to keep `m_n` as an alias that forwards to the new method. I would rather not do that, because it leaves two names for one thing and lets new code drift back to the unclear one. Instead I will rename the method on `SchemeColor` and update every caller in the same step. The compiler will then flag any call I miss.

Callers exist in many chart style files, not only this one. The other style tables follow the same pattern of one or both reference colours overwritten with `m_n(-1)`, and all of them need the new name. Several of those files have comments that still say "m_n(-1)" or "through m_n with -1". Those comments will become stale after the rename, and they still need a look so they don't point readers at a name that no longer exists. I also need to search outside the chart style tables for any other uses, including reflection or string references, although I don't expect any.

There are a few edge cases. This file assigns slots 5 and 6 from the same `StyleEntry` value, so the reference colour set before that assignment has to stay identical, and a rename does not affect that. Entries that override both references are the same as before, just with the new name on both lines. Since the method body is untouched, equality and serialization of the resulting SchemeColor values are unchanged.

For testing, the goal is to show the output is unchanged. For each affected style, a test should build the style table. For slots 5 through 9 and 25, it should assert that the overridden reference colour equals the style colour built with -1. The other reference colour in each of those entries should still equal the theme colour passed to `SetStyleEntry`. The line widths and caps should match today's values, for example 19050 for slot 5 and 28575 with a flat cap and round join for slot 7. Comparing the serialized chart style output before and after the rename would also catch any accidental drift.